Slice operations on the wrapped list of SignatureName objects give wrong results. Deleting an extended slice with a positive step removes the wrong items, and a negative end index in the insert-style path is taken one past where Python would put it. Both should follow Python's list semantics so that wrapper users see normal slice behaviour.

MpRemoveItems removes `length` items starting at `start`, advancing j by `step` after each RemoveAt. Every RemoveAt shifts the later items down by one. So with a positive step, the next intended target now sits at j + step − 1, and the loop drifts onto the wrong elements. The comment claims callers already pre-adjust start and step. With a negative step the removal walks downward, and the indices below j don't move, so plain `step` is right there. I'm keeping the fix inside the loop increment rather than asking callers to rewrite step, since the callers probably pass raw slice values. I still need to confirm that. A step of 1 becomes an increment of 0, which repeatedly removes at start, and that is correct.

In the second method, a negative `end` gets `list.Count + 1` added, so −1 maps to Count. Python maps −1 to Count − 1, so I'll add just `list.Count`. The existing clamp to Count stays. Tests should pin down removal with steps 2 and −2 on a five-item list, step 1, and end = −1 resolving to index 4.